On the order deletion screen, the wrong purchase order can be acted on. The print log records the folio from a shared key instead of the order actually printed. Processing the orders shown under the current filter can read rows that are not the ones displayed. Both should follow the order the user is looking at.

The print branch builds the activity text for Registra_seguridad with Mid(modClave, 5, 6). modClave is a module-level value that probably has nothing to do with the row the user picked, so the log gets a stale or empty folio. strClave already holds the key of the current order (year plus folio), so taking characters 5 through 10 of strClave gives the folio that was printed. A test should pin down that the log starts with "Reporte: Orden de Compra   " followed by that folio.

In the loop over davDoc, each row is read from dasDoc.Tables("tabDoc").Rows(intI). The loop bound is davDoc.Count, but the index goes into the unfiltered, unsorted table. Once a name filter hides rows, the wrong orders get processed, and some that should be skipped can be handled. Using davDoc(intI).Row keeps the index and the row in the same view. A test should show that only the orders the filter shows are processed and the hidden ones stay in the database.